When rewards are read with the "mark as new" option, every entry gets the NEW mark, even a character the player already had, equipment already owned, or plain currency. The NEW badge should mean first acquisition: for characters, what the server reports; for equipment and items, whether the player does not hold it yet; never for currency and similar types. Rewards of types without an ID also end up with an empty ID, so nothing identifies them or looks up their name. Separately, quest key recovery must call the server's current endpoint name, or the request fails.

Today `DeserializeRewardList` sets `reward.m_IsNew = a_SetNew` for every entry, so the flag only says whether the caller asked for marking. The screens that show a NEW badge therefore mark duplicates and currency too. The cause is simple: nothing checks the reward against what the player owns. I also need to keep the presentation flag. The loop already works out whether each entry went to the present box, because it filters on `a_PresentOnly` and `a_ExceptPresent`. So I will store that value on the reward as `present` too, rather than making callers work it out again.

I will keep `a_SetNew` as the caller's switch and combine it with a per-type check in a small private helper. Characters use the server's own answer (`CharaRewardVO.isNew`, taken from `got_method`). This is better than looking at the local chara list, because the server knows whether a duplicate turned into soul. For accessories I check `SVO.accessory_list.accessory` for a matching `accessory_id`. For items I reuse `IsSameItemIdInList`. Every other type returns false. One ordering risk: the ownership check only works if deserialization runs before the local lists are updated with the same response. I still need to look at each caller that passes `a_SetNew` to confirm that. If a caller updates the lists first, every accessory and item will look already owned.

For the default case in `DeserializeReward`, I will pass `reward_type` as the ID instead of `string.Empty`. `RewardBase`'s constructor now resolves `m_RewardTitle` from the masters, and for non-chara, accessory and award types it looks up by ID in the item master. So currency and soul need a meaningful ID. The field comment changes to say this.

The quest key call becomes `"ItemboxQuestkey"`, in line with other renamed endpoints such as `Mypage`. Tests should cover these cases. A character reward with and without the server's new flag. An accessory the player already owns, and one they do not. An item present in the list. A currency reward staying not-new even with `a_SetNew` true. `a_SetNew` false giving no marks. `present` matching the filtering. The default-type ID being equal to the type string.